The settings class stores a support mode, a streaming mode and an aspect ratio as bare integers, so any code that starts sessions or shows these options has to compare against magic numbers. Named values are needed for each setting: a support mode that says whether the multicast start is offered beside the dongle start, presentation versus video streaming, and the fixed aspect ratios.

Today AppSetting holds SupportMode, StreamingMode and AspectRatio as plain ints. The only nested enum in this part of the file is the resolution type, with kAppSetting_ResolutionHDMI and kAppSetting_ResolutionVGA. The new panel code and the shared enums file expect named values. StreamingMode there is built from AppSetting.StreamMode.kPresentationMode and kVideoMode, so those members have to exist in AppSetting. I add StreamMode (0 presentation, 1 video) and DisplayRatio inside AppSetting, beside the resolution enum. SUPPORT_MODE goes at namespace level because it reads like a product-wide switch and not one option among the display settings.

For DisplayRatio I take the member values directly from Utility.eAspectRaito, so the two cannot drift apart. Automatic is still 0 and gets no member, which means callers must treat 0 separately. SUPPORT_MODE has ALL = 0 and SYVOMEX_ONLY = 1. Any other stored value behaves like the dongle-only start, and only ALL offers the multicast start. A test should check that the enum values map back to the stored ints and that an unknown SupportMode does not offer the multicast path.